On the payroll calculation screen, several controls do nothing when used. Switching the list between unprocessed and all payrolls does not reload the list. Choosing the entity does not reset the header editor, and switching back to FBiH while creating a new header depends on that reset. Clicking the disability levy label does not open the levy calculator. The XML import browse button does not let the user pick a file. Right-clicking a column header in the lines grid does not open the layout menu that the sibling screens have. All of these should work.

The form already holds the state these controls need. It has a myPRIKAZ filter value, classPlateZAG.PopulateGridZag, which takes that filter, ClearZaglavlje, which takes a flag, the ObracunPlataInvalidi dialog, an OpenFD file dialog and the GVSta grid view. What it lacks are the event handlers that connect the designer controls to that logic, so each click or value change falls through. NovoZaglavlje probably sets rgEntiteti back to FBiH and relies on the resulting SelectedIndexChanged to clear the header. That path needs a check to confirm it.

I plan to add small Handles-based handlers in this partial class rather than rewriting any existing routine. rgChecks stores CShort(EditValue) into myPRIKAZ and rebinds gcObracuni.DataSource to PopulateGridZag(myPRIKAZ). Storing it matters because other reloads probably read myPRIKAZ. rgEntiteti calls ClearZaglavlje(SelectedIndex = 0), treating index 0 as FBiH. The levy label opens ObracunPlataInvalidi as a modal dialog owned by this form. It passes the year from txtPLZ_GODINA and the month from lookupPLZ_MJESEC, with both run through NullToNula so an empty editor becomes 0 rather than throwing. A callback writes the chosen amount into cePLZ_INVAL_IZNOS, which keeps the dialog unaware of this form's controls. For the XML browse button I clear OpenFD.FileName first and set txtImportXML only when the result is OK, so cancelling leaves the previous path alone.

For the grid, I copy the sibling screens' pattern. On a right MouseDown I call CalcHitInfo and act only when the HitTest is Column. Then I build a GridViewGoreLijevoMenu for GVSta, call Init with the hit info and show it at the HitPoint. Right-clicks on rows or on empty space do nothing.

Tests should pin down the following. Toggling rgChecks changes which rows gcObracuni shows. Selecting index 0 versus any other index passes true versus false to ClearZaglavlje. A blank year or month still opens the levy dialog, and the dialog's amount lands in cePLZ_INVAL_IZNOS. Cancelling the file dialog leaves txtImportXML unchanged. Only a right-click on a column header opens the menu.